The GameActionHighlightTransform constructor signature is hard to read. Its optional parameters are declared through long System.Runtime.InteropServices attributes. Callers and maintainers want ordinary C# default parameter values, with the same defaults as before: dismiss on any touch, zero duration, pointing down, and zero offset.

The constructor takes a transform and then marks each other parameter with the Optional attribute from System.Runtime.InteropServices, and all but offset also with DefaultParameterValue. Those defaults are true for dissmissOnAnyTouch, 0.0f for duration, and Direction.Down for direction. The offset parameter carries only Optional, so its default is the zero value of Vector3. This form is noisy and works against the summary comment, which states the same defaults in plain words. I am replacing the attributes with C# default values. For offset, Vector3 is a struct and cannot take a constant like Vector3.zero as a default, so I use default(Vector3). That gives the same all-zero vector.

Callers that leave out trailing arguments should bind to the same values as before. Positional calls should also still compile. A test should build the action with only a transform and check four things: dismissal on any touch is enabled, the bounce duration is 0, the direction is Down, and the offset is zero. Other files that construct this action probably need a quick check that nothing relied on the attribute form.